The batch print form's font import and text-style fix actions are out of step with the current font helper and style picker. The form still calls the old font import entry point and the old way of reading the picker's chosen entries. The form should build and work against the current members, so that importing fonts and applying chosen style fixes still behave as users expect.

The font import handler passes the dialog's file names to `TextStyleFixer.ImportFontFiles` and reports the returned count with `GetFontStoreFolder()`. The style fix handler calls `picker.GetSelectedEntries()` twice: once to get the count for the confirmation prompt, and again inside the document lock to hand to `ApplyStyleRequests`. The helper and the picker now probably expose this through `RegisterLocalFonts` and a `Selections` property, so the form needs to use those. I will only change the call sites. I will not add wrappers that keep the old names, because the form seems to be the only caller and the wrappers would just be dead code.

With the property, the count in the prompt and the set that gets applied come from the same member, not from two separate method calls. I still need to check that `Selections` has a `Count`, and that its type fits what `ApplyStyleRequests` expects, together with its `out failures` list. I also need to check that `RegisterLocalFonts` still returns the number of fonts added, since the message formats that number. A test should confirm two things. First, the import message shows the count returned for the chosen files. Second, the number in the confirmation prompt matches the entries passed to `ApplyStyleRequests`.